On the GPL and EULA pages of the installer, the panel holding the acceptance checkbox sits over the bottom of the licence text box. The last lines of each licence can't be read, yet the user is asked to accept them. Both licence texts should be fully visible above the checkbox panel.

Both licence pages build a page panel `p` by adding `chkPanel` first, then the `RichTextBox`, then `header`. WinForms lays out docked controls according to z-order, and the order of `Controls.Add` sets that z-order. The text box is probably docked to fill and the checkbox panel to the bottom. If so, this order lets the text box claim the remaining space before the bottom panel is laid out. The panel then ends up on top of the text's lower part instead of shrinking it. I could set explicit sizes or anchors, but the real fix is ordering. I'll add `rtb` before `chkPanel` in both methods and leave `header` last. Nothing else in the construction needs to move.

The existing test only checks that each text box is visible, that Next gates on the checkbox, and that no text box contains "not found". That never catches overlap. I'll extend it so both pages assert that the text box's `Bottom` is no greater than the `Top` of the checkbox's parent panel, each with a clear failure message. The test will keep hold of the found controls rather than looking them up twice.